Collage layout can't be tuned or remembered today. The outer border, the spacing between pictures and the maximum scaling factor should be user settings with sensible defaults that persist between sessions. The main window's collage builder and options dialog need to read and store them.

Right now the settings class in Magic_Collage.Properties has a Default accessor that returns null, so anything calling Settings.Default would get a null reference. It also defines no layout values. The new main form's CreateCollage reads Settings.Default.Border, InterMargin and MaxFact and passes them to ImageHelpers2.SplitBitmapTiles. It also pads the page by the border. None of that can work until the accessor returns the real default instance and those three properties exist.

I'm adding them as user-scoped settings so the options dialog can change them per user and they survive restarts. Each uses the standard this["Name"] indexer with a DefaultSettingValue: 10 for Border, 5 for InterMargin and 3 for MaxFact. I'm not hardcoding constants in the form, because that would leave nothing for OptionsForm to edit. OptionsForm probably binds to these names, so it still needs a look. A test should check that Settings.Default is not null and that the three properties read back as 10, 5 and 3 on a fresh profile.